The numeric spinners in the tint dialog (saturation, red, green and blue) right-align their numbers. The other numeric fields in Tinterr, such as the frame and thread counts and the keyframe percentage and offset boxes, do the same. We want every one of these spinners to use the standard left alignment, like an ordinary Windows Forms NumericUpDown. The numbers should look consistent and read like normal input fields. Sizes, tab order and value-change behaviour must stay as they are.

In this dialog's InitializeComponent, each of numericUpDown_saturation, numericUpDown_red, numericUpDown_green and numericUpDown_blue is given a Name, a Size of 50 by 20, and a TabIndex. Each is also set to TextAlign = HorizontalAlignment.Right, and its ValueChanged is wired to the shared numericUpDown_ValueChanged handler. The right alignment exists only because of that one explicit assignment per control. The NumericUpDown default is Left. I could set each control to Left explicitly, but the designer does not serialize default values and would probably drop that line the next time the form is saved. Deleting the assignment is the form the designer itself would produce. Everything else on those controls stays as it is: Name, Size, TabIndex and the ValueChanged wiring.

The same explicit Right alignment appears in other designer files: numericUpDown_tcount and numericUpDown_fcount, and the percentage, offsetx and offsety spinners for both keyframes. Those need the same removal, or the dialogs will stay inconsistent with each other. I should still check that no localized resource entry sets TextAlign separately and quietly brings the right alignment back. To test this, I'll open the tint dialog and confirm the four values show left-aligned inside their boxes. I'll also confirm that typing or spinning a value still goes through numericUpDown_ValueChanged and updates the tint as it does now. Tab order through the fields should be unchanged.